In the add-project-keywords form, the static field that holds the originally loaded keyword text is misspelled as "Comapare". The add-search-engine form has a similar typo in a method name ("Paster" where "Parser" is meant). These misspellings make the code harder to read and to search. The names should be spelled correctly everywhere they are declared, used or mentioned in comments, and the forms should behave exactly as they do today.

Today frmAddProjectKeywords declares a public static string strKeywordComapare. On load, when dtblKeywordInitial has rows, it stores the keyword in that field alongside filling txtKeyword. Later the save path compares it with clsGeneral.ReplaceSpecialCharacter(txtKeyword.Text.Trim()) to decide whether to warn about a rename. The No branch of that prompt puts the stored value back into txtKeyword. The field is also named in a comment above that comparison. The only problem is the spelling, and I want strKeywordCompare.

I'm renaming rather than adding a correctly spelled alias next to the old name, because two fields would split the state that the comparison depends on. The field is public static, so code outside this form could probably reference it. Before renaming, I need to search the project for strKeywordComapare and update any outside use. Otherwise the build fails, which is better than silently diverging, but it still needs fixing. The comment in the save path has to change too, so it keeps matching the code. In the search-engine form, BindPasterDomains is private. Its declaration, its call in cboParserType_SelectedIndexChanged, its call in frmAddSearchEngine_Load and the ordering comment in the load handler all get the Parser spelling.

Nothing about behavior should change. A test should still pin it: loading an existing keyword and then saving it unchanged must not prompt, and editing the text must prompt. Answering No must restore the loaded keyword text. Choosing a parser type must still rebind the domain list and update the URL.